The full constructor of ControllerBackendObject copies each rounded position coordinate into a temporary local before assigning it to the field. This makes a simple constructor noisier than it needs to be. Tidy it so each coordinate is rounded and stored directly, with identical behaviour.

Right now the constructor takes position.x, multiplies by 100, runs UnityEngine.Mathf.Round, divides by 100, and keeps the result in a local (roundedX or roundedY). Only after that does it assign the value to xPosition or yPosition. Each local is used once and nothing else reads it, so it adds nothing. I'm going to assign the rounded expression straight to the field. I'm not adding a shared rounding helper, because the cleanup is meant to stay small and a helper would grow the change beyond its scope.

The arithmetic has to stay exactly as it is, with the same float literals, the same operation order and the same two-decimal rounding. That way stored positions keep matching earlier values, including negative coordinates and halfway cases, which Mathf.Round handles the same either way. The identifier and the purchaseTimeStamp.ToUniversalTime() assignment stay untouched. A test should build an object from a vector like (1.234, -5.678) and check that xPosition and yPosition come out as the two-decimal rounded values.